When the connection-test cmdlet Get-MibeZaDalroToConSvcConfigTest receives no configuration result, it throws a null reference error instead of reporting the failure. Instead, it should simply print the red "No status found." message so users get a clean diagnostic rather than a crash.

ProcessResult in GetDalroToConTestConnection first checks result?.IsActive == false. For a null result that comparison is false, so execution falls through to the switch on the connection status and reaches the default branch. There it writes "No status found." and then calls WriteDebug(result.ConnectionStatus.ToString()), which dereferences result with no guard. The existing comment even says as much. So a missing result turns into a NullReferenceException right after the user-facing message.

I'll keep the fall-through as it is, because "No status found." is the right thing to show for a null result. I'll guard only the debug write with a null check, and update the comment so it no longer describes the missing guard. Adding an early return for null would duplicate the message. A test should pass a null result and expect the red message with no exception, and for a non-null unknown status it should expect the debug output to still appear.